Several editor forms each open their own SqlConnection, bind a ServerId parameter and loop over a data reader just to read a few rows. The custom event actions form's name lookup is one of them. This repeated plumbing should go, so that reads behave the same everywhere and are easier to maintain.

GetNames in frmCustomEventActions builds a SqlCommand around a new SqlConnection and binds @ServerId to gnServerId. It opens the connection, reads each Name through a SqlDataReader into a list, and closes the connection by hand. The other import forms repeat this same pattern with small differences. UHMIEditorGlobal already has a GetTable helper that runs a query with positional parameters @p0, @p1 and so on, and returns the first table. It is Private, though, which is probably why nobody reused it. I'll make it Public and point GetNames at it. The table name is still concatenated in, and the server id becomes @p0.

I'm choosing GetTable over a new reader-based helper because these result sets are small name lists, and loading them into a DataTable costs little. In return, opening and disposing the connection happens in one place. The order stays by Name, and GetCleanValue still handles null names. The same refactor applies to frmImportGenericCSV, frmImportFullGenericCSV and the SLC and EthernetIP import forms. The last two share enough code to use a common loader. A test should confirm that GetNames returns only the current server's names, in order.